The Dashboard's Quotas grid leaves out usage recorded against the web-browsing policies that are set up in the Settings area. It only lists quotas whose policy is one of the filter or remote rule policies. Users on a Settings web-browsing policy such as "Lunch" should appear in the grid like any other, with their user, policy name, threshold, usage, progress and a statistics message giving the policy's period, limited categories and excluded sites. Today their quota use is invisible.

WebBrowsingService builds the quota rows by joining QuotaUse to Users and to the Policies table. After that it looks up each row's policy in a dictionary that holds only the unified filter-rule and remote-rule policies. A web-browsing policy stored through PolicySettingsService has its Id and Name in PolicySettings, not in Policies. Its QuotaUse rows are therefore dropped by the join, and if one got through, the lookup `policies[item.PolicyId]` would probably throw. I need to fix both places. The join should read the policy from either table, through a union of Id and Name from Policies and PolicySettings. The dictionary should get an entry for each Settings web-browsing policy, built as a UnifiedPolicySettings from that policy. Its LimitedCategories become included web categories, ExcludedSites carries over, and LimitPeriod is cast to TimeIntervalType and set on both the time and bandwidth thresholds. I fill in the existing model this way, and don't add a separate row path, so that progress and message text come from the same code as the other policies.

The test adds a weekly "Lunch" policy limiting Games and excluding school.example. It then inserts a time-threshold QuotaUse row for user 2 with threshold 120 and 90 used. The test searches the grid for "Lunch" and checks three things. There is exactly one row. The row reads bob, Lunch, Time (Minutes), 120, 90 and 25. Its message mentions Week, Games and school.example.